The Mono workaround comment in the ComboBox's ParentChanged handler says "The drawing above" without saying what creates the window early. That is unclear and breaks if code moves. It should name the cause and read like the matching TextBox comment.

ComboBox_ParentChanged destroys the handle when one already exists, the control now has a parent, and that parent has no handle yet. The window is then made again under its parent, which matters under Mono when the control is hidden before the form is shown. The logic is fine. Its comment blames "the drawing above", which depends on where the handler sits and does not say what makes the window. The real cause is drawing through CreateGraphics, which forces a handle before the control has a parent. I'll name that directly, in the same wording the RadioButton handler used, and rewrap the lines the same way as the TextBox comment so the copies read alike.

The condition and the DestroyHandle call stay exactly as they are, so behaviour does not change. No new test is needed for a comment. The ComboBox test that hides the control before the form is shown, then checks it appears once made visible, is what exercises this handler. It should keep passing.